The sales and stock screens leave database connections open. Every stock lookup, stock change, product combo fill and product selection opens a connection to the Access database and never closes it, so file handles on the database pile up for as long as the app runs. Choosing a product also keeps the old product image file locked. I want every operation to release its connection when it finishes, and replaced images to be freed, so the database and image files are not held open.

Each method here builds an OleDbCommand, runs a reader or a non-query on its connection, and returns without closing it. The count lookup, the stock increase and decrease, both product combo fills, the product detail loader and the last check all follow this pattern. Over time the process holds more and more handles on the database file. The test base's Dispose is going to count this process's open file descriptors on the test's venta.mdb and require zero, so every click path has to close what it opens. The user-management class is getting the same treatment through its desconectar helper. Here I'll simply call command.Connection.Close() in each method. I close after the reader loop has read everything, and before the UI work. In the stock methods the close goes after the success/"Error" branch, so both outcomes close it. For the combos it must come after the items are added.

The product loader also calls Image.FromFile, which keeps the file locked until the Image is disposed. I'll keep the current image, assign the new one, and only then dispose the old one when it isn't null. Disposing before the assignment would let the picture box paint a disposed image, and the first selection has no previous image to dispose. The descriptor check in the test will catch any path the tests click through that I miss.